On the catalog page, saving a view, saving a new view, or deleting a view writes the views file and then sends the browser to cgQueryCatalog.aspx. "Save and Test" sends it to cgQuery.aspx. The pages are named cgWebQueryCatalog.aspx and cgWebQuery.aspx, so after every one of these actions the user ends up on a page that is not there. These redirects should land on the real pages with the same Database and View in the query string. The user should then see the saved view again, or see the query page run it.

The class is cgWebQueryCatalog. After the views XML is written through ConfigurationSettings.AppSettings("cgQueryCustomViews"), three handlers call Response.Redirect. The save handler goes to cgQueryCatalog.aspx with Database and View. View is the selected item, or the trimmed txtViewName when "New View" is selected. The save-and-test handler goes to cgQuery.aspx with the same parameters. The delete handler goes back to cgQueryCatalog.aspx with only Database. The page names in those strings lack the "Web" prefix, which the class name itself carries. The file write has already happened, so the data is kept. The user simply lands on a missing page and never sees the result.

The fix is to correct the five string literals and leave everything else alone. I could move the page names into a shared constant or an app setting, but that is more than the bug needs. The redirect logic, including the New View branch and the parameter building, stays as it is. I still need to search the rest of the project for other links to cgQuery.aspx or cgQueryCatalog.aspx, such as in markup, config, or the query page's link back to the catalog. That search probably turns up the same mistake elsewhere.

Tests should pin the resulting location after each action. Save on ProductStock should land on /cgWebQueryCatalog.aspx?Database=Northwind&View=ProductStock, and reopening that address should show the edited SQL. A new view should come back selected under its new name. Delete should drop the view from both the list and the file. Save and Test should land on /cgWebQuery.aspx with the same parameters and show the match count. Each test must restore the views file afterwards so the tests stay independent.